Transforming or blending a compartment's product asks the user to pick the target product from a selection dialog. If the user cancels that dialog, the code goes on as if a product had been chosen and fails on the missing selection. Cancelling should simply book no product change and no blend. There is also a stock problem: when a product in a compartment is replaced, the old product is left with a leftover quantity in the booking, although it should end at zero. The compartment then shows phantom stock for a product that is no longer in it.

There are two places where the code opens a `selectionDialog` and takes the returned `SimpleListItem` straight into use. The first is in the transformation path, which reads `selectedProduct.Text` for the success message. The second is in the blend path with several matching blends, which returns `(selectedProduct.Id, selectedProduct.Text, true)`. The comments there already note that a cancelled dialog returns null and is not checked. So a cancel ends in a null dereference and not in a clean abort.

I'll add a null check right after each `ShowDialog()` call. In the transformation method I return null. That matches the method's existing way of saying "nothing to book", but I still need to check that its callers treat null as "do nothing" and not as an error. In the blend method I return `default`. For the tuple that gives a null id and text and `false` for the flag, so callers that look at the boolean should see "no blend chosen". I want to confirm that callers really branch on that flag before they use the id. Throwing or showing another message box would be possible too, but cancel is a normal user choice, so returning silently is correct.

The second fix is the booking on the replaced product. At present `SetLagerstand` for `substituteProductId` passes `absolutQuantity - absQuantity` as the absolute quantity. `absolutQuantity` is the destination's `QuantityAvailable` plus the moved amount, so the old product keeps a remainder, for example 300 or 100 in the comment's example. Since the product is being replaced, its absolute level in that compartment must be 0. I'll pass 0 there and update the comment to match. The deduction `absQuantity * -1` and the booking on `transformToProduct` stay as they are. `absolutQuantity` is still computed after this change, and I should check whether the later booking still uses it, so it doesn't end up as a dead variable.

For tests: first, a cancelled dialog in both paths must produce no booking and no exception. Second, a transformation with the example figures, 300 available plus 100 moved, must leave the substituted product at an absolute 0 while the transformed product gets its expected amount.